The simple authentication-mode enum (`CAuthSetting.EAuthModeSimple`) uses terse, cryptic member names such as `uon`, `ucustom`, `ton` and `tcustom`. Other sequence classes use different names again, so its members are being renamed to descriptive ones. These helpers must compile against the renamed enum. They must also keep their meaning: user authentication is on for the two user modes, and track management is on for the track modes and the combined mode.

`isUserAuthOn` returns True when `SimpleAuthenticateMode` is `uon` or `ucustom`. `isTrackManagementOn` returns True for `ton`, `tcustom`, and also `ucustom`, the combined user-and-track mode. Once the enum members are renamed, these references no longer resolve. I map each old name onto its descriptive counterpart: `uon` becomes `UserAuth`, `ucustom` becomes `UserAuthAndTrack`, `ton` becomes `TrackAccount`, and `tcustom` becomes `TrackPasswordOnly`. The logic stays exactly as it is. Only the member names change, so each function still has the same number of True cases and a False fallthrough. I considered comparing against underlying numeric values or merging the checks. That would hide intent and gain nothing.

The combined mode still has to count in both functions. That overlap is deliberate, and the existing comment says so. The comment still refers to `ucustom` by its old name, so it is worth a follow-up look. Other sequence and converter classes reference this enum and the renamed `EEditFlag` members too. Each of them needs its own mapping checked rather than assumed. A test should pin down the full truth table. `isUserAuthOn` is true only for `UserAuth` and `UserAuthAndTrack`. `isTrackManagementOn` is true only for `TrackAccount`, `TrackPasswordOnly` and `UserAuthAndTrack`. Every other mode gives False in both.